The browser-driven test helper falls short for the new sign-in tests. Those tests need to read a value back from the database, such as the id of a campaign they just inserted, but the SQL helper only runs statements and returns nothing. Requests from the test browser should also carry a normal desktop browser User-Agent, so that pages behave as they would for a real visitor.

Today `Browser.Sql` opens a connection to the callcentre database, binds named parameters and calls `ExecuteNonQuery`, discarding any result. The sign-in tests set up an agent, a process, a campaign and an extension directly in the masters, then sign in by posting the campaign id. That id comes from the database, so the tests need a way to read a single value back. I add `Scalar` with the same signature and have it return `ExecuteScalar`. `Sql` becomes a one-line call to `Scalar` with the result thrown away. That keeps one connection routine instead of two copies, and every existing caller of `Sql` keeps compiling. `ExecuteScalar` runs INSERTs and UPDATEs just as `ExecuteNonQuery` did, so those calls should behave the same. Callers get back the first column of the first row, or null, and convert it themselves.

The `HttpClient` currently sends no User-Agent of its own. ASP.NET WebForms renders differently when it cannot recognise the browser, and it may leave out the postback script that controls such as `ddlProcess` depend on. I set a Chrome-like User-Agent as a default header on the client. A test should show an agent signing in after choosing a process and a campaign whose id was read back through `Scalar`.